When event recovery is opened from the terminal list, the dialog does not preselect the terminal that is highlighted there, so the user has to pick it again. Recovery started from a selected terminal should open with that terminal already chosen.

At present the recovery presenter's ShowDialog only takes a result callback and passes it straight to the base class. FillView sets the caption and fills the terminal list from the DataService. It then reports NoDevice if no device is attached. Nothing tells the view which terminal the caller had in mind, so TerminalID stays unset unless the user picks one. The terminal list presenter already passes SelectedEntity to the communication-channel dialog. I want the same for recovery, so the list gets an OnRecoveryEventsCommand that passes SelectedEntity?.ID.

I change the interface signature to take an int? terminalID rather than adding an overload. That way every caller has to decide what to pass. It also means other callers of IRecoveryEventsViewPresenter need updating, probably to pass null. The presenter stores the ID in a field, then calls the base ShowDialog. FillView assigns DialogView.TerminalID after FillTerminals, so the preselection matches an entry already in the list. A null ID means no selection is wanted. The test should trigger recovery from the terminal list with a terminal selected. It should assert that the view's TerminalID equals that terminal's ID, and that the "No terminal device is attached" error still appears.